Order confirmations, saved mouse-order settings, trade and order messages and the order grids show enum values by name. Because the hedge flag, side and offset enums carry many aliases, a value can show under the wrong name, for example a hedge order shown as "Implus". Each value should have one name.

This file maps the CTP-style EnumHedgeFlagType characters to HedgeFlag in both directions. Char '3' becomes HedgeFlag.Implus and '5' becomes HedgeFlag.Uncover, and the reverse switch has the same cases. In the enum, Implus equals Hedge and Uncover equals MarketMaker, so the numbers already come out right. The trouble is the names: when a value is turned into a string by name, one of several aliases can come out. Confirmations and saved settings then show or store something like "Implus" or "SPEC", and a saved name can stop parsing once aliases are removed.

The shared enums are being reduced to one name per value, so every use of an alias has to switch to the canonical name. Here that means Hedge and MarketMaker. The numeric mapping does not change: '3' goes to Hedge and '5' to MarketMaker. I should check the rest of this file, and other adapters, for leftover aliases. A test should convert both characters each way and assert that the value's ToString gives the canonical name.